The clip deletion code in IPClipManager does not compile. It relies on things that do not resolve. A plain `using Log;` makes the logger reference unclear. There is an import of PlaylistII. The routing lookup is passed its ID by `ref`. The deletion events are raised through two names, `w` and `af`, that are declared nowhere. The message-box answers are compared against a `TORVOLINMessageBoxResult.DialogResults` type that does not exist. The file needs to build again without changing behaviour: the same confirmation rules, the same events fired to subscribers, and the same routed re-evaluation after a delete.

The delete path does three things. For a routed setup, it asks `CPlaylistControler.GetNumRoutageSynchroDBMaster` for the synchro DB master's machine ID and then runs `checkForTheBestByClipID`. It raises `EVENT_DELETECLIP_END` to the internal and API listeners. For master asset items, it shows a Yes/No/All confirmation whose last answer is cached in `m_DeleteMasterAssetItemMsgBoxLastResult`. It then deletes the media file only on Yes, YesToAll or `_Silent`, and only when `mediaPath` is non-empty and `_DontDelete` is false. None of that logic is the problem. The file simply fails to compile at each of these points.

The causes are separate, so I fix each at its point of use. First, the routing lookup writes its result rather than reading one. The sibling clip-creation and clip-modification code is switching the same call to `out`, so I pass `SynchroDBMachineID` with `out` too. Its `uint.MaxValue` initializer then becomes redundant, but it does no harm. Second, the event raises use `w` and `af`, which are never declared. The handlers that belong here are the class's `m_EventClipDeleted` and `m_EventClipDeletedAPI` delegates. I null-check and invoke those directly, and the `CEventData` payloads stay as they are. I could copy each delegate into a local first, but that would be a different design. Here I only need the names to resolve.

Third, the dialog answers. `TORVOLINMessageBoxResult.DialogResults` is not a type anywhere. `YesNoAllMessageInfo` exposes its answers as integer constants, so I route the comparisons through a small `TORVOLINMessageBox.YesNoAllResult` static class whose constants alias `YesNoAllMessageInfo.None`, `Yes`, `YesToAll`, `No` and `NoToAll`. That keeps the call sites readable under the names callers already use. The sibling aliases `MessageBoxResult` and `DIALOG_RESULTS` in the same new file serve other callers that spell these answers differently. I still need to check that `m_DeleteMasterAssetItemMsgBoxLastResult` is declared as an int, or as something comparable to these constants. Its declaration is in this class, and it probably needs adjusting if it was typed after the missing enum.

For the imports, I replace `using Log;` with an alias to `Log.CLog`, so that `CLog.Log.AddException` binds unambiguously. I drop `using PlaylistII;`, because nothing here needs it and it only adds name clashes. The other edited files get the same import treatment. Elsewhere I still need to review any remaining bare uses of the alias.

The edge cases sit in the confirmation gate, and they must not shift. The prompt still reappears when more than a second has passed since the last one, or when the cached answer is neither YesToAll nor NoToAll. A silent call still proceeds even after an earlier No. An empty `mediaPath` or `_DontDelete` still blocks the file delete. A test should cover several things. Deleting a clip should fire `EVENT_DELETECLIP_END` once to each subscribed handler and not throw when none are subscribed. A cached YesToAll should suppress the dialog within the one-second window and delete. A cached No combined with `_Silent` should still delete. `_DontDelete` should keep the file on disk.